When an agent asks for the rate rules or the location description of a car by the line number shown on the availability screen, the plugin looks the car up by position in the screen's displayed text rather than by its numbered line. That position need not match the number the agent sees, so the request can open details for a different car or fail outright. The request should always open the car on exactly the numbered line. Numbers past the last line should still be refused, and 0 should still act as 1.

Both handlers turn the typed line number into a zero-based index by decrementing it unless it is 0. They check it against screen.AvailLines.Inlines.Count and then take Inlines.ElementAt(lineNumber), cast to AvailabilityLine. That collection holds whatever the availability paragraph renders. If it holds anything other than one AvailabilityLine per numbered car, the index drifts from the on-screen number, and the cast can fail. Tying a booking action to the layout of the rendered text is fragile, so I want the lookup to go through the screen's own record of its numbered lines.

The screen already exposes Lines, and I read it by the displayed number. That number is lineNumber + 1 after the decrement. The bound check compares against Lines.Count, so this assumes Lines is keyed from 1 with no gaps, and I still need to confirm that in the screen class. The message "INVALID COLUMN REQUESTED", the CAV0-equals-CAV1 behaviour, the global LastDropOffLocationNumber, and the zero-based lineNumber handed to LocationDescriptionScreen all stay as they are. The comments change to describe the counter, not Inlines indexing. Any other place that reads Inlines by position probably deserves the same look.

Tests should cover 0 and 1 reaching the same car, the last numbered line being accepted, and one past it being refused with the message rather than throwing. The key test is a screen whose rendered content includes extra elements besides the car lines, checking that both rate rules and location description still open the car with the requested number.